Tapping to skip or advance the scripted intro camera sequence does nothing. The input handling only reacts in a game state that the intro no longer runs in, so players cannot skip skippable steps or advance tap-to-advance steps. The intro should respond to taps again while the game is in its intro state.

ScriptedCameraSequence checks Input.GetMouseButtonDown(0) together with GameController.CurrentGameState == GameState.LoadingScreen at three places. The first handles m_Skippable steps by fading out the intro audio and raising the skip. The second advances a step once m_Timer passes m_StateTime, but only on a tap when m_TapToAdvance is set. The third plays the intro stream sound when that tap lands. The game state names are being consolidated, and the intro now runs under GameState.Intro. GameCamera uses Intro to decide introSequence, and ParallaxObject and MonkeyHead also key intro and title behaviour off it. So the LoadingScreen comparisons never match during the intro, and taps are silently ignored.

I'll swap all three comparisons to GameState.Intro. I'm keeping the state check rather than dropping it, so taps in other states can't skip or advance the sequence. Steps without m_TapToAdvance still advance on the timer alone, whatever the state. The skip path calls its subscriber without a null check, so that assumption still holds. A test should put the game in Intro, tap during a skippable step and a tap-to-advance step, and confirm that the skip happens, the step advances and the sound plays. It should also confirm that the same tap in another state does nothing.